In ValidateOpenCases, the second parameter is called just "obj". That says nothing about what it holds, and it sits next to oOpen and bAdd, which do follow the naming style. Please give it a clear name that matches the convention, so the validation logic is easier to read and maintain. Behaviour must stay the same.

ValidateOpenCases takes oOpen as an IProcessStateCaseStatusCheck and a second argument of type IProcessStateStatusCheck named "obj". Inside the method, obj is used to walk its ProcessStateCaseStatusCheck collection, comparing each existing check against the candidate when adding, and skipping the edited record when editing. The generic name hides the fact that obj is the parent status check that owns the collection. Among the Hungarian-style o-prefixed names around it, it reads as an oddity.

I'll rename it to oStatusCheck, which fits its type and the prefix convention. The foreach over ProcessStateCaseStatusCheck is the only use in the lines I'm working with, but I still need to check the rest of the method body for any other reference to obj. Because the method is private, only callers in the same class can reach it, and they are affected only if they pass the argument by name. This is a pure rename, so existing validation tests should pass unchanged, with add and edit paths giving the same Result.